The image helper has redundant casts: an extra float cast on the rectangle dimensions in the brush scaling, and a doubled Convert.ToSingle when computing the ring width. Clean these up so the code reads clearly, with identical behaviour for the circular cut-out and the 5% white ring.

In the circular crop, brush.ScaleTransform divides (float)srcBmp.Width by (float)rec.Width, and likewise for height. Once the numerator is a float, the division is already done in floating point, so the cast on rec.Width and rec.Height adds nothing. The comment there notes that rec and size both equal the image size, so the factors come out as 1 either way. The ring width is Convert.ToSingle(Convert.ToSingle(Backbmp.Width) * 0.05). Multiplying an int by the double literal 0.05 already promotes it to double, so one outer Convert.ToSingle is enough.

I drop only the inner conversions and keep the outer float cast and the outer Convert.ToSingle, because those set the types that ScaleTransform and the Width variable expect. The ring width was already computed through double, not float, because a float times the double literal 0.05 is promoted to double as well, so the ring width cannot change. For ordinary bitmap widths that makes no visible difference. A quick check of a 200-pixel bitmap still giving a 10-pixel ring, with the crop scale staying at 1, is enough to confirm nothing moved.